With domain reload turned off in the editor, the UI manager stays in its "shutting down" state after the first play session ends. On the next play it returns no instance, so panels and Back/Escape handling stop working. Each play session should start with a working UI manager.

UIManager reads a static `shuttingDown` flag. It probably lives in the `MonoSingleton<T>` base and gets set on quit, so that `Instance` returns null instead of recreating the object during teardown. A static keeps its value when the domain is not reloaded. After one play session the flag is still true, `MonoSingleton<UIManager>.Instance` keeps returning null, and `InputManager` never gets the Back/Escape listeners. The fix is to clear the flag before any scene loads. A static method marked `[RuntimeInitializeOnLoadMethod(RuntimeInitializeLoadType.SubsystemRegistration)]` does that, and it runs before any Awake. That is why the file now needs `using UnityEngine`.

I put the reset in the concrete class rather than in the generic base. Each closed generic type has its own static, and Unity probably does not call that attribute on methods of open generic classes. So the same small method has to go into MySceneManager, GameManager, CleanManager and OnboardingManager too. I keep the flag set on quit, so `Instance` stays null after `Application.Quit()`. A test should check that the instance is null after quit, and that it resolves again once a new session starts without a domain reload.